With the demo device open, the signal generator ignores its trigger settings. If I choose a manual trigger and enable it, the output still runs free on channel A instead of waiting at its offset until I press "Trigger now" and then playing a single cycle. This makes the trigger options impossible to try out or demonstrate without hardware, and the demo misrepresents how a real generator behaves. The demo device should honour the generator's trigger settings. An end-to-end test should start the whole program and check this behaviour.

Today the startup wiring, probably in the Velbebex.ViewModels Bootstrap, sets settings.Output once. It uses the device if that device implements ISignalGeneratorOutput, and otherwise uses a RoutedSignalGeneratorOutput. The demo device falls into the second case. The routed output builds a free-running wave, and its own comment says the trigger settings only count "Trigger now". So a manual-trigger setup on the demo can never hold the output and then fire a burst. The fix is for the demo device to take the settings itself and play the trigger logic. The routed path is kept for devices that have no generator driver. Because Output is assigned only once, it also has to follow DeviceChanged, so a device opened later gets the settings. The interface gains ScopeTriggered, which the capture loop calls when it finds a trigger, so "wait for the scope trigger" has something to start from. The routed output implements it as a no-op.

The test has to drive the real program, not a fake device, because the behaviour depends on the wiring between the IoC-registered CaptureSession, the SignalGeneratorSettings and the open device. So it calls MainWindowRun.StartProgram and resolves both objects from VelbebexIoC.Default. That shares GTK state, so the class joins the "Gtk" collection to avoid running in parallel with other window tests. It opens the first device if none is open and stops the engine so it can call CaptureOnce synchronously. The finally block shuts the bootstrap down, stops the engine and closes the devices, so later tests start clean.

The test pins down a 1 ms/div timebase with a 1 kHz ±1 V square wave, a manual trigger, trigger enabled and the output on. The block captured before TriggerNow must stay within ±0.2 V of the 0 V offset. The block captured after it must contain values above 0.5 V, but only a few samples beyond ±0.5 V, at least one and at most an eighth of the samples. That rules out a free-running wave and confirms roughly one cycle is played.